Setting a value through the Graphic3d_CView wrapper's ChangeRenderingParams() (such as ShadingModel) has no effect on the view. The method is meant to let callers edit the view's own rendering parameters in place, and reading the view afterwards should reflect the edit.

Right now ChangeRenderingParams builds a separate object. It allocates 320 bytes with Module1.@new, constructs them through Module1.vaj, and frees the block with a matching delete if construction throws. It then calls Module1.auoz with that new object and the view's field at offset 12, and returns an owning wrapper around the new allocation. I take auoz to be a copy, though that is an inference. Either way, the caller gets a detached object, so writes through it never reach the view. For a method that natively returns a reference, this is the wrong shape.

The fix is to return a borrowing wrapper straight onto _NativeInstance + 12, with ownership false, so nothing allocates and the wrapper never frees view memory. A lifetime edge remains: the borrowed wrapper is only valid while the view lives. The KeepAlive call stays.

I'll add a test on a view allocated with OcctKernel.Allocate(1024). It sets ShadingModel to Phong through ChangeRenderingParams and asserts that view.ShadingModel() returns Phong. That read goes through offset 16, the second int of the parameters block, so the test pins down that the edit lands in the view itself.